When the system file repair on the Tools page needs a reboot partway through, the work stops there. After Windows restarts, KINETIC opens normally and the user has to find the repair again and start it by hand, often without knowing it never finished. What's wanted: when the program is started automatically after that reboot, it goes straight to the repair on the Tools page's Fix tab and runs it again, exactly once. A normal launch must behave as it does today.

Today the window's Loaded handler ends by queuing the background update check on the dispatcher. Nothing looks at how the program was started, so a launch after a repair-triggered reboot is treated like any other launch. The RunOnce entry that the repair registers needs Program.Main to tell the window about it. I'll have Main set an internal field on the MainWindow before Show. At the end of Loaded, after the update check is queued, the window checks that field and resumes the repair.

The argument alone isn't enough, because a stale RunOnce launch shouldn't start a repair. I'll also require the marker file dism_ok.flag under LocalApplicationData in KINETIC\SfcRepairResume. I still need to confirm that the repair routine writes that file before it reboots. The flag is deleted before anything runs, which makes the resume happen only once. If the delete throws, I return without repairing rather than risk running it on every start. Then I call SwitchPage(ToolsPageIndex, true) and pick sub-tab 0 through _selectToolsSubTab, which may be null, so I guard it. Last, I call RunSystemIntegrityRepairAsync.

Other changes go with this. Backups now come from BackupStore.Instance instead of BackupStore.Load(). The update check is now RunUpdateCheckAsync and the avatar refresh is RefreshAvatar, so every call site has to match those names. A test should cover three cases. With both the argument and the flag, the Tools Fix tab opens, the repair starts once and the flag is gone. With the argument but no flag, nothing changes. Without the argument, the flag is left untouched.